When generating symmetry-equivalent positions for Wyckoff sites, each coordinate is built by applying a symmetry matrix to the reference position. Several places in indexing and plane-parameter code do this through their own phase-definition routine. They should all go through one shared matrix-vector routine instead.

In the loop over the Wyckoff multiplicity, each symmetry operator comes from Phases_IO.Decortique_sym. The code then calls Phases_Definition.Produit_Matrice_Vecteur three times, once each to read .X, .Y and .Z. The fractional part is then taken with value minus Int(value) so the coordinate falls in the cell. The same pattern appears in Phase_Plan_Param and in another part of Indexation_Module. So the goal is to move every copy to the common MatrixVECT_Sng helper. That helper returns an indexable result, with components (0), (1) and (2) mapped to X, Y and Z. Keeping a single product routine avoids two implementations drifting apart.

I'll swap the call in place. I'll keep the three separate calls, keep the existing wrapping, and leave the loop bounds on Multi alone. The call sites also carry the CSng conversion in one file. Precision probably changes slightly if the new helper works in Single. Negative coordinates come out between 0 and 1 after Int-based wrapping, because Int rounds toward negative infinity, exactly as they do today. A test should check that the equivalent positions for a known space group match the earlier output within Single tolerance, including the sign of the components. Whether Produit_Matrice_Vecteur still has callers needs a look.